The job manager's list works today, but the screens around it cannot keep up with it. Nothing tells them when a job is added or deleted. Sync jobs cannot be deleted at all. A deleted backup job gives no sign of whether the deletion worked. A job's running and display state never changes while it runs. There is also no way to ask for a job to run while another is already running.

Wanted:
- Listeners hear when a job is added or removed, but not when one is only updated.
- Deleting works for both backup and sync jobs and reports failure, including for a job that is running.
- A job requested during another job's run starts once that run ends.
- The list can be asked for its phone jobs and for the automatic backup job.

Right now `UIJobManager` keeps `jobs` and `runners`. `SaveJob` writes the settings file and then replaces any entry with the same `JobID`. `UpdateJob` simply calls `SaveJob`. `DeleteBackupJob` returns nothing. It drops the job from the list and deletes its `.xml` file, and any `IOException` from that delete goes straight to the caller. `ForceStart` runs the job on a background thread: it sets `RunningJob`, raises the start event, runs the restore runner, clears `RunningJob`, records the error and raises the end event. It never touches `job.JobStatus.RunningState` or `UIState`, so anything showing those states stays stale.

For list notifications I add a `JobListModified` event and raise it through one helper, outside the locks. `SaveJob` already calls `RemoveAll`, so I can use its count to tell a new job from an update. Zero removed means the job is new, and only then do I raise Add. An update of an existing job stays silent. The event args carry the job and its ID; the `JobListModifiedEventHandler` delegate probably sits next to the args type under `BIUCore.Event`, which I still need to confirm.

For deletion I move the body into a private `DeleteJob(Job)` that returns `ErrorCode`. `DeleteBackupJob` and a new `DeleteSyncJob` both call it, which is simpler than copying the logic for each job type. The helper returns `E_FAIL` in three cases:
- the job is null;
- the job is the one currently running, compared by `JobID`, case-insensitively as elsewhere;
- deleting the file throws an `IOException`, which I log.

It also removes the job from the queue, so a deleted job can never start later. Remove is raised only on success. One gap remains: the list entry is dropped before the file delete, so a failed file delete leaves the list already changed. Changing the return type means every caller of `DeleteBackupJob` needs a look.

For running one job after another I add a `queuedJobs` list and `SetTempAbortJob`. It adds the job once, and if nothing runs it starts the next queued job straight away. `StartNextQueuedJob` takes the head of the queue under the lock and passes it to `ForceStart`. The run thread calls it after the end event and the callback, so the next job begins only once the previous one has fully finished. This reuses `ForceStart` rather than adding a scheduler. `RunningJob` is set before `RaiseJobStart`, so a job queued from inside a start handler really is held back. The `RunningJob == null` check itself is not locked, which I should keep in mind.

While I am in the thread, I set `RunningState` to `Running` and `UIState` to `Executing` at the start. At the end, `RunningState` goes back to `NotRunning`. `UIState` becomes `Success` for `E_SUCCESS`, `Ignored` for `ERR_USER_ABORT`, and `Failed` for any other result. I also add two read-only views under the lock: `MobileBackupJobList`, filtered by `JobType.Mobile`, and `DefaultBackupJob`, the first `BackupJob` whose type is `LiveAutomation`.

Tests should pin down two things:
- A job queued from the first job's start handler sees the first job as running. The second job starts only after "first ended", and it finishes with `UIState` set to `Success`.
- Saving, updating, then deleting a sync job produces exactly one Add and one Remove, both carrying that job's ID.